Changes to the node configuration of navigation groups are not recorded in the audit log. Adding, updating or deleting nodes in a group should each leave an entry that names the group and its site and lists the affected node ids. Administrators need this trail to see who reconfigured a group and how.

Today NavigationGroupLogBuilderWrapper only stores the IWebviewObjectAccessor it is given and does nothing with it. Its interface, INavigationGroupConfigurationLogBuilder, is empty, so nothing that edits group nodes can log. The audit library gains a NavigationGroupLogBuilder built on AuditLogBuilder, with NodesAdded, NodesUpdated and NodesDeleted. It looks up the group's name and site itself through an IDatabaseAccessor. The configuration interface will extend INavigationGroupLogBuilder.

I don't want to write per-call delegation. Instead, the wrapper derives from NavigationGroupLogBuilder and passes webviewObjectAccessor.DatabaseAccessor to the base. For that, IWebviewObjectAccessor has to expose a DatabaseAccessor property, and every implementation needs checking to make sure it provides one. That way the entries are written against the same database the groups are read from, and the private field goes away. A group id that doesn't exist should still produce an entry, with an empty point name and site 0. Tests should check that each node operation through the web app writes one entry with the matching action, the mnemonic "NavigationGroup" plus the id, and the listed node ids.